The cheats window has two handler methods whose names are misspelled: GenerageUFO, which logs a generated UFO, and RegenerageBoats, which rebuilds the boats. Sibling classes have similar typos, such as a method name that begins with a Cyrillic letter. These misspellings make the methods hard to search for and easy to get wrong. I want them spelled correctly, with no change in behaviour.

In CheatsWindow, the button table maps labels to static methods. "Логировать ЛТ" points to GenerageUFO, which only passes UFOGenerator.GenerateUFO().ToString(-1) to Debug.Log. "Перегенерировать лодки" points to RegenerageBoats, which clears gameState.boatsHolder so the boats get rebuilt and logged. Both names are typos of "Generate". The fix is to rename the two methods to GenerateUFO and RegenerateBoats and update their entries in buttons.Add in the same edit. The labels and bodies stay as they are. Adding aliases or keeping the old names would leave the confusion in place.

One edge case: the new GenerateUFO on CheatsWindow has the same name as UFOGenerator.GenerateUFO. Inside the method the call stays qualified with UFOGenerator, so it still reaches the generator and does not call itself. I still need to search the project for any other callers of the old names, since these methods are public static. Nothing here pins the behaviour, so the compile is the main check. A quick manual press of both buttons, confirming one logs a UFO and the other logs the rebuilt boats, would show the wiring is intact.